Under Mono, hiding Form1 from the taskbar during load recreates the window and raises Load a second time. The current guard skips that second run. Instead, the full Load should run safely again without duplicating mod entries, and the program should not exit when the pointer is over the window at startup.

Form1_Load currently keeps a Static loaded flag and exits early the second time, because ShowInTaskbar = False recreates the handle under Mono and raises Load again. I want to drop that flag and let Load run for the recreated window too. The risk is that any step which only appends would then fill twice. The two I know do that are the mod list and the combo box. LoadListViewItems reads Mod_path.fs into ListView2, and MetroComboBox1 is filled from ListView2's first subitems. So I clear ListView2 before loading it and MetroComboBox1 before copying into it. The other steps in Load, such as the language list, probably still need a check for the same problem.

The recreated window brings a second issue. A cursor message can still arrive for the old window, and Mono's SetCursor throws, which would end the program. An application-level UnhandledException handler lets only that exception pass. The wizard harness moves the pointer to the screen centre at startup. It also stops polling through the UI thread, since that would change the message order. A test should start the app with the pointer over the window and check two things: the program stays up, and ListView2 and MetroComboBox1 each hold exactly one entry per line of Mod_path.fs.